The GameConfiguration class declares a file-scoped `Game` alias pointing at the global `Game` type. That alias hides the intent and risks clashing with any other `Game` symbol under the Melbetix.SuperLucky namespaces. References to the global game state should resolve unambiguously and be plain to readers, with no change in behaviour.

Inside the Melbetix.SuperLucky.Global namespace, a using-alias maps `Game` to `global::Game`. `IsLoadingLevel` and `Update` rely on it to read `Game.IsLoadingLevel` and `Game.IsSimulationStopped`. The alias sits inside the namespace block. That means anything named `Game` in an enclosing namespace, or one added later, interacts with name lookup in ways that are hard to see. A reader also has to scroll up to learn which `Game` is meant. The alias probably exists only because a nested `Game` namespace or type makes the bare name ambiguous.

I'll drop the alias and write `global::Game` at each of the two call sites. The other option is to move the alias to the top of the file, but it would still shadow names. The fully qualified form is explicit, and with only two uses it costs almost nothing. The pause check keeps its `Time.timeScale <= 0f` condition as it is. I should search the rest of the file for any other bare `Game` references before removing the alias, so nothing is left unresolved. Nothing here changes at runtime, so the only check needed is that the project compiles.